When a form shares one column-style table across several grids, the grid control throws a null reference while applying styles on a data source change. This happens for any style row that names a column the grid lacks. Such rows should be ignored, so styles apply cleanly to the columns the grid has.

On a data source change, the grid walks every row of StylesData. For each one it looks up this.Columns by the row's ColumnName and sets HeaderText, Width and ReadOnly, taking ReadOnly from AllowEditing. The lookup returns null when the grid has no column of that name. That is normal when one style table describes the columns of several grids on the same form. The first property set then fails, and the styles after that row are never applied.

The fix is to skip a style row whose column lookup comes back null and carry on with the next row. Removing the foreign rows from the style table is not an option, because it is meant to be shared. I will also extend the StylesData comment to say that columns from other grids on the form are skipped. A test should give a grid a style table that holds an unknown column name between two valid ones. Both real columns should get their caption, width and editability, with no exception thrown. The callers that set up shared style tables probably need a look too.